The EAV certificate-validation code still uses the old enum values. Its status values (WEITER, FEHLER), its exception code for backend connection failures and its CRL error code do not match the names that other web methods now use. Every module should report status and errors through the same unified vocabulary, so that callers and the frontend can read results the same way everywhere.

In this validation class, a failed backend call is wrapped in a DormetorException with ExceptionCode.HPMEAV_CR__CONTACTING_BACKEND_EXCEPT. The frontend result gets ResultatStatus.WEITER when istWeiter is true. Otherwise it gets ResultatStatus.FEHLER plus a single Meldung. That Meldung comes from the general EAV message for the status code, or, if none exists, from ErrorCode.EAV__CERTIFICATE_REVOCATION_LIST_NICHT_MOEGLICH with the status code. The other web methods are moving to shared names: ResultatStatus.OK and Fehlgeschlagen, and descriptive exception codes such as VerbindungsFehlerZertifizierungsstelleNichtVerfuegbar, which certificate creation also uses for its CA connection failures. If this file keeps the old values it drifts apart from them, and it breaks if the old members are deleted.

I map WEITER to OK and FEHLER to Fehlgeschlagen. The connection exception becomes the certificate-authority variant, not the central-infrastructure one, because this code talks to the CA. The CRL code becomes FehlerAbrufCrl. The control flow and the order of message fallback stay the same. I also need to check whether anything downstream compares against WEITER specifically. Tests should pin down that istWeiter gives OK with no messages, that the failure path gives Fehlgeschlagen with exactly one Meldung, and that a thrown backend call carries the new exception code.